When the weapon or armor item slot is refreshed in the shop/inventory screen, the equip button's visibility is decided by comparing the current mode against a bare literal 3. It should instead compare against the named inventory mode, so the button appears exactly in inventory mode and stays correct if mode values change.

In StageManager, the siWeapon and siArmor cases reposition the item with SetItemPos and reset the equipped block with ResetEquippedItemBlock. They then toggle g_ObjShopClick[btEquip] with SetActiveRecursively, based on whether m_iCurMode equals the literal 3. The intent is clearly "show Equip only while in the inventory view". The class already uses a named mode, modeInven, elsewhere, so the magic number either duplicates that value or has drifted from it. Either way it is fragile, and it hides what the check means.

I'll replace 3 with modeInven in both cases. That keeps the ternary form and leaves everything else as it is. I still need to confirm that modeInven actually holds the value the UI sets when the inventory tab opens. I should also check the other slot cases, like siHunting, and any other places in the file that compare m_iCurMode to raw numbers. A test should check that the equip button is active for weapon and armor in inventory mode, and inactive in shop mode.